The heart creator, with its hearts, charge bars and create button, should live inside the prime heart. A player double-taps the prime heart, watches the way-in cinematic, makes hearts in the combine menu, and leaves with the quit button. At 4 charges the prime heart shows as full, and spending one inside clears that. Hearts made inside exist only while inside. Gem monsters can still be hugged while the heart is full. Skill cooldowns keep counting while inside. A notice dialog without a No choice shows no No text. Escape closes an open config panel without raising the quit prompt.

Today the lobby tests treat the heart creator as part of the lobby. They click CreateButton straight after entering the scene. They expect a HeartObject to be present on the lobby screen, without entering the prime heart. In one job they even check that a create click with no charges makes nothing. In the scene builder, HeartCreator is added at the top level and HeartBars hangs under the lobby UI. That probably makes the creator's hearts and bars visible and clickable on the lobby screen, which is not the game's flow. I want the creator and its bars placed under primeHeart.UIHeartCombineMenu, so they appear only after the double tap and the cinematic. The tests should then go in and out the same way a player does.

Many jobs now need to enter and leave, so I'm pulling the sequence out of the job that already performs it. IntoPrimeHeart taps PrimeHeart twice, waits 3 seconds and asserts that UIHeartCombineMenu/HeartCreator is active. OutOfPrimeHeart clicks UIHeartCombineMenu/QuitButton and waits 3 seconds. I make both internal static so the menu tests can reuse them. The skill-cooldown job goes in and out to show the Skill_TabHug cooldown keeps dropping. The cheat-button job has to be inside before NextHeartButton produces a HeartObject. The no-charge create check no longer makes sense, because the button isn't reachable from the lobby, so I drop it. Wherever a test counts HeartObjects, it now does so after entering. After leaving, it expects none.

Moving the creator under the combine menu affects the skill panel. The SkillPanel sits under the lobby, and the lobby is inactive while inside the prime heart. Its cooldowns would probably stop there. So I move the SkillPanel beside LobbyPanel, under the same parent as PanelArea. The MenuJobsTests job then checks the saved cooldown sits within a band below its earlier value after going in, out and waiting 2 more seconds. I also create HPGenerator before the canvas, because GameUI reads HPPerSecond in its Start.

For the prime heart itself, I want more than the existing charge-filling check. The first hug should be driven the way a player would do it. I take the screenshot, read the Player position and that of a child of HeartMons, and drag one onto the other. That tests the on-screen positions rather than a helper that may bypass them. Then I set 4 charges and expect PrimeHeart/HeartFull to be active. Entering should show "HugHeartText: 4 / 4". One create click, then leaving, should turn HeartFull off and leave 3 charges. A half-heart monster can then be hugged again. I also reload a returning save with 4 charges and a gem monster in the list. That monster must still be huggable while full and give 5 gems, because a full heart shouldn't block gem monsters.

Two smaller UI issues come along. The notice dialog without a No choice currently gets a bare NoText object. I'd rather always build the NoButton and deactivate it when unused. The test asserts that no NoticeDialog/No entry appears in the screenshot. For Escape, the test opens ConfigButton and presses Escape. It expects both ConfigPanel and QuitMessagePanel to be inactive afterwards, so an open panel takes the key first. The handler for that still needs a look.

The tests should pin down a few things. The creator is reachable only inside. Hearts vanish outside and return inside. The full state and its charge text are correct. Gem hugs work while full. Cooldowns run on inside the prime heart. No test may raise an entry in Engine.Exceptions.